From this fragment, going to the login screen, the vehicle-selection screen or the calendar dashboard does not show the screen. The fragment is placed into a container that is probably no longer the one the activity's layout uses for its main content. These three screens should appear in the same main content area as the rest of the app, so that login and vehicle selection work again.

This fragment swaps screens in three places. It opens the login fragment, it opens the vehicle-selection fragment (`truck`, tagged "Επιλογή οχήματος"), and in a callback it opens `Appointments.Calendar` tagged "Dashboard". Each uses a transaction on the activity's SupportFragmentManager that calls Replace on `Resource.Id.content_frame`. The host layout probably now gives its main content area the id `fragment_container`. If so, these replacements target a view that no longer exists in the current layout, or the wrong one. The fix is to point all three Replace calls at `Resource.Id.fragment_container`.

I keep the animations, the tags and the Commit calls as they are, so that lookups by tag such as "login" and "Dashboard" keep working. I don't rename the layout id back, because the rest of the app probably already relies on `fragment_container`. I should still search the project for any other remaining use of `content_frame` and confirm the activity layout defines `fragment_container`. A test should check that after each navigation, FindFragmentByTag returns the fragment and that it sits inside `fragment_container`.